Many files in the DalsaTix.Core codebase carry using directives for namespaces they never reference. This adds build warnings and noise, hides each file's real dependencies, and makes it harder to see and reduce coupling between projects. These stale imports should go, with no change in behavior.

In this file, inside the DalsaTix.Core namespace, several directives look unused: CoreApiWrapper, Model.Metadata, Model.Runtime, Properties, Service, Model.Integration.MSDynamics365CRM, Model.Plugin.Exchange and Integration.Common.Factories.Implementation.MSDynamics365. I need to confirm that no type in the body resolves through any of them, since the file body is long. The remaining directives, such as Das, Model.DotNetController, Integration.Kapow, the Scripting namespaces, the Galtarix DocumentServices namespace and Common.Utilities, stay as they are. The pragma that disables CA1303 also stays. Extension methods are the subtle case: a namespace can look unused yet supply extension methods. Properties can also supply resource classes. I check each one before dropping it.

The same cleanup applies across the other Core, Forms, Server and MessageConnector files, so I do it as one sweep rather than adding pragmas or suppressions. Removing a directive cannot change runtime behavior, so the real test is that the solution still compiles cleanly with no new ambiguities or missing types. The existing tests should then pass unchanged.